When a data group that sits inside another group is deleted, the admin tree does not drop it from the group it was in. Its node lingers under the outer group. A deleted nested group should leave its parent's node, and its own subgroups should move to the top.

On a DELETED event the client takes the group out of myDataGroups. It then removes the group from every group in getGroupsContaining(), detaches its subgroups, and only then calls listener.deletedGroup. By the time the listener runs, the group no longer knows which groups held it. So the admin side probably cannot find the parent nodes to take its node out of, and the node stays under the outer group. I'll keep detaching the subgroups before the listener, since the listener probably needs them free in order to place them at the top. I'll move the loop over the containing groups to after the listener, so that membership is still there when the node is taken down. I still need to check whether getGroupsContaining() returns a copy that is safe to walk while removeGroup changes it.

On the admin side, nodes rebuilt by parseName should register themselves through addDataGroup. A repeat ID should replace the existing entry instead of failing, so that later streams reach the node where the group now stands.

The test should nest groups two levels deep and add streams to the nested groups. It should then delete the middle group and check three things: it leaves zdgOuter, and both zdgFirst and zdgSecond appear at the top.